In the BGPane parallax update, the local variable that holds the pane's computed target position has the unclear name suppT. Readers can't tell at a glance what it holds. It should get a descriptive name so the position math is easier to follow. Behaviour must stay exactly the same.

The update takes the camera's movement `diff` and scales its x by `parallaxPercent.x`. It subtracts that from `transform.position` into a local called suppT. Then it overwrites suppT.y with an absolute value: `initialY` plus the camera's rise since `startY`, scaled by `parallaxPercent.y`. Sky panes sink further as `zoomScale` drops. Finally it assigns the result to `transform.position` and re-reads `lP`. The name suppT says nothing about this. The value is simply the pane's new position for this frame, so I'm calling it newPos.

This is a pure rename inside one method. The variable is local and is used only within this block, so nothing outside the file depends on it, and no other file changes. I'm leaving the arithmetic, the sky adjustment, the `lP` refresh and the catch-all exception handler as they are. There's no new behaviour to pin down with a test. At most, an existing parallax check should still give identical pane positions before and after.